The typed DataSet classes in the DataEntity namespace carry leftover designer clutter. The table property has a designer serialization attribute, and each table class has a public RemoveXRow helper. This surface is unused, and we want the generated entities trimmed to what is needed. The change applies across all entity types, including ManufacturerCategory.

Today ManufacturerCategoryDataSet exposes its ManufacturerCategory table property marked Browsable(false) and also DesignerSerializationVisibility(Content). The nested ManufacturerCategoryDataTable offers RemoveManufacturerCategoryRow, which only calls this.Rows.Remove(row). The wrapper duplicates the base DataRowCollection API. The serialization attribute matters only to a visual designer, and these classes are probably never hosted in one. I am dropping both the wrapper and the DesignerSerializationVisibility attribute and keeping Browsable(false). I am not redirecting the wrapper to Delete or similar, because callers would then see a change in behaviour. Removing it outright means any caller must use table.Rows.Remove, which behaves the same.

The same edit goes into Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the remaining entity files. I still need to search the solution for callers of any RemoveXRow method and switch them to Rows.Remove. The build must stay clean. A test should check that removing a row through Rows.Remove still drops it from the table, and that Clone and GetTypedTableSchema behave as before.